The "partially posted" status of a collection/payment slip is spelled several different ways across the Distinte code: ContabilizzazioneParziale, Contabilizzata_Parzialmente, ContabilizzataParzialmente. Every reference should use the single name ContabilizzataParziale. That way the enum has one consistent member, and every place that sets or checks this status agrees on which value it means.

In this file, the partially-posted status shows up in two places. The first is the switch that decides whether to cancel the journal entries before deleting. ContabilizzazioneParziale shares a branch there with ContabilizzateTotalmente and Contabilizzazioneparziale_Totalmente. The second is the status recalculation: when the record count equals nrRecordsDaContabilizzare, StatoDistinta is set to ContabilizzazioneParziale. Other files reach the same state through ContabilizzazioneParziale, Contabilizzata_Parzialmente and ContabilizzataParzialmente. The enum is moving to one name, ContabilizzataParziale, so every usage has to move with it. If any is missed, the build breaks, or the code points at a value that no longer exists.

A pure rename is enough here. The branch logic stays the same, including the grouping in the delete switch and the order of the count comparisons. I don't want to remap numeric values. The list filter maps this state to 4, and that value probably has to stay 4 so stored rows still match; I should check the enum definition to confirm it. The same sweep also touches TipoFamigliaDocumento and TipoDistintaDaContabilizzare in other files. A test should confirm that a slip with only some rows posted ends up in ContabilizzataParziale, and that deleting it still removes its journal entries.